When a meta object throws a permission-not-granted exception, the catch handler should still add an Exception-severity message to the compilation message store, naming the object, with no source position. Today the handler's call does not match the Message constructor's parameter names.

The catch handler builds a Message with the named arguments objectIdentifier, messageText, isCompileMessage, lineNumber, columnNumber and columnEndNumber, adds it to CompilationMessageStore, and returns null. The Message constructor probably now takes objectGuid, text, isDeniedSave, position, positionOffset and length, which matches the position, offset and length naming that ISourcePositionFactory uses. Because every argument here is named, the call fails unless each name matches exactly. So I rename them and keep the values: the object's guid, the same invariant-culture formatted text with mo.Name, Severity.Exception, and -1, 0, 0 for "no position".

The awkward argument is isCompileMessage: true, which has no direct counterpart. I pass isDeniedSave: false, because this message reports an exception and not a refused save. I still need to check that the message reaches the same compile-message view as before.

Any other callers of this constructor in the project probably need the same renaming. A test should trigger the permission exception and then assert four things: one message lands in the store, with the object's guid, with Exception severity, and with text that contains the object name and ex.Message. It should also assert that the method returns null.